Events and episodes returned by the FindFace client cannot be told apart from acknowledged or closed ones when those fields are still empty. A fresh face or body event has no acknowledgement date, and a fresh human episode has no closed date, acknowledgement date or acknowledger. The client models treat these as required non-null values, so an absent value shows up as a default or fails. The models should report "not set" as null, and the event and episode tests should confirm this for new, unacknowledged records.

Today the generated model for human episodes declares Closed_date and Acknowledged_date as non-nullable DateTimeOffset and Acknowledged_by as int. The face event model declares Acknowledged_date as non-nullable, and so does the hand-written BodyEvent class, even though its Acknowledged_by next to it is already int?. When the server sends null for an open, unacknowledged record, the non-nullable properties can't carry that. Deserialization probably throws, or the caller gets a default date or zero user id that looks like real data. I make those properties nullable so that "not yet" is explicit.

One alternative is to keep the types and use a sentinel like DateTimeOffset.MinValue. That leaks a fake value to every caller and still depends on how the serializer treats null. I keep the Required(AllowEmptyStrings = true) annotations as they are, since the field is still always present, only possibly null. Making the types nullable means any code that reads these properties as plain values now has to handle null. Those callers still need a look and may need to change.

The tests should pin the unacknowledged state right after creation. A new face event and a new body event should both have a null Acknowledged_date. The human episode from the face event should have null Closed_date, Acknowledged_date and Acknowledged_by before it is patched to acknowledged. I put these checks next to the existing camera assertions, before any patch or acknowledge call, so they observe the fresh state and are not affected by the later acknowledge flow.